Opening an existing offering, gift-in-kind or recurrent offering record for editing does not work as it should. The detail form seems to open in the wrong mode, so the selected record probably can't be edited and saved as a change. These records need to open for editing.

Cases 314, 315 and 316 of this dispatcher open frmC_OfferingDetailAddEdit, frmC_GiftsInKindAddEdit and frmC_RecurrentOfferingAddEdit. Each call passes 1 as the first argument, intRecordID as the second and 0 as the third. These forms handle both add and edit, and the two integer flags around the record ID probably choose the mode. I still need to check the constructors to confirm which position means what. My reading is that the flags are swapped here, so the form treats an existing record as new instead of loading it for an update. The fix is to swap the values to 0, intRecordID, 1 at all three call sites. The constructors stay as they are, because other callers may already use that signature correctly.

Once edits really reach the update path, the UPDATE statement builder matters too. It writes RevisionDateTime = [NOW()], and the brackets probably make the database read that as a field name. It has to become plain NOW(). A test should open an existing record of each of the three types from this dispatcher and check that its values load. It should then save a change and confirm the same row is updated with a new RevisionDateTime and that no new row is added.